Call sites reach singleton assets and behaviours through the verbose generic base, as in ScriptableObjectSingleton<MultiplayerPrefabList>.instance and SingletonBehaviour<LevelManager>.instance. This clutters code and tests. Callers should be able to write MultiplayerPrefabList.instance or LevelManager.instance directly, with unchanged behaviour.

Right now every caller names the singleton base class with the concrete type as the generic argument: ScriptableObjectSingleton<MultiplayerPrefabList>.instance, ScriptableObjectSingleton<LevelMetadata>.instance, and SingletonBehaviour<LevelManager>.hasInstance. Because a static member declared on the generic base is inherited by the subclass, MultiplayerPrefabList.instance resolves to that same member. So the long spelling is not needed and only adds noise. Other classes such as GameController and SaveGameManager are already reached as GameController.hasInstance and SaveGameManager.instance, so the short form is the house style. I will switch every call site to the short form: MultiplayerObjectManager, GameController, GameStarter, MusicManager, MapStringValueControl, and the tests.

Behaviour should not change at all. Each place reaches the same singleton as before, including the tests that assign prefabs and reset it in Dispose. The test ASettingsAssetLoadsFromResources should still check that the asset loads with an empty prefabs list. It should also check that GetPrefabIndex returns -1 for an unknown prefab, now through the short accessor. I still need to search the rest of the project for any remaining long-form uses.